Starting a SQL service that stops again straight after it is started leaves the manager stuck. The start never finishes: no error appears, the progress bar keeps showing and the controls stay disabled until the program is restarted. A start should give up after a bounded wait and report the failure the same way other start errors are reported, with exactly one error box, and leave the form usable so the user can try again. A failed start should also not be disturbed by the periodic status refresh while it is still running.

Right now ServiceActionWorker_DoWork calls SC.Start() and then SC.WaitForStatus(ServiceControllerStatus.Running) with no timeout. If the service dies during startup it never reaches Running, so the call blocks forever. The worker never completes, ServiceActionWorker_RunWorkerCompleted never runs, and the progress bar and disabled controls are never restored. The existing comment even says it "blocks until the state is reached". Also, SC.Status is read before the try block, so if reading the status throws, that exception is not handled like the other action errors.

The fix is to use the WaitForStatus overload that takes a TimeSpan, so it throws after a bounded wait. That exception then reaches the existing error path and shows up as e.Result in the completion handler. I will keep the limit in a private field, starttimeout, defaulting to 60 seconds, and not hard-code it. That way a test can set it to 1 and not wait a minute. I will also move the SC.Status read inside the try so every failure takes the same route. Another option is to poll the status in a loop and watch for Stopped. But the timeout overload already covers "stops again" as well as "hangs in StartPending", and it needs far less code.

While doing this I also need to check how the workers are wired. The DoWork and RunWorkerCompleted handlers are subscribed in this constructor code, and they are probably wired in the designer too. That would explain the completion comment about the handler being "called more than once" and the ErrorCount guard against duplicate boxes. I will drop the manual subscriptions, but first I must confirm the designer really attaches them, or the workers will do nothing. I will also trim the comment. Of the two workers, the polling tick currently only skips when ServiceStatusWorker is busy. During a long start wait it would keep reading SC while the action worker is using it. So it should also skip while ServiceActionWorker.IsBusy.

The test should reuse the existing disabled-service scenario: one error box, service Stopped, cmbService and btnStart enabled. Then it should change the table so the service is Manual but fails on start, set starttimeout to 1, and start again. It should check that a second box appears starting with the standard error prefix, and that btnStart is enabled afterwards. That shows the wait ends, the error is reported only once, and the form recovers. The closer has to stay running across both starts, so it should stop only after the second one.